The item-type enum in the browser model is spelled `BrowserLitItemType`, a typo for "List". This misspelling shows up wherever browser list items are typed or compared, and it makes the code harder to read and search. Correct the name to `BrowserListItemType` throughout, with no change in behavior for up-folder, directory or file rows.

Today `BrowserListItem.ItemType` is typed as the misspelled enum `BrowserLitItemType`. Its constructor maps `DirectoryDataType.Volume` and `DirectoryDataType.Directory` to `Directory`, and `DirectoryDataType.File` to `File`. The browser control branches on those same values: a file title opens a preview, and UpFolder and Directory rows navigate. The enum members UpFolder, Directory and File are fine. Only the type name is wrong, so renaming the type is enough. I don't want to add an alias or keep the old name next to the new one, because that would leave two spellings in use.

The enum declaration is renamed, and its file probably is too. Every reference has to follow: the property type and the three assignments in this model class, plus the comparisons and switch cases in the browser control. Other files may still use the old name, so I'll search the whole project for `BrowserLitItemType`, including any XAML or converters. A clean build will catch anything I miss. A quick test should confirm that volume, folder and file data still produce Directory, Directory and File item types.